The dungeon scene, as we build it in code, still falls short of the scene players actually had. The player menu is only an empty, inactive image. There is no inventory, equipment, attributes, skills or trader content behind it. The generate and room-editor buttons are missing from the UI. The loot pickup button shows before there is any loot. Trap ammo lacks the renderer and animator the magic trap depends on. The player has no hair. Dungeon statistics also go into a throwaway asset that the statistics and achievements screens never read. The scene should match the original so that these features work and can be tested.

Today the scene builder makes a player and a HUD, then stops at a placeholder for the menu. BuildPlayerMenu creates one image named "PlayerMenu", deactivates it and returns it. SessionManager treats that image being active as "menu open", so opening works, but nothing is inside. There is no inventory, no equipment slots, no attributes or skills tabs and no trader. The player's fields for those texts, buttons and animators are left unset. I will move the full menu into its own builder, because it is large and wires many fields on both player and session. BuildPlayerMenu then just delegates to it and passes the same ui, session and player. That builder reads player.HUD, so BuildHud must still run first, and it does.

Statistics are the second gap. The session currently gets a fresh ScriptableObject.CreateInstance<Statistics>(). Whatever the dungeon counts is therefore lost to the statistics and achievements screens, which are also being built in code now. Those screens take the shared GameStatistics, so the dungeon should use that same instance rather than a private one. Only then can steps or kills counted in a run show up when those screens read the game's statistics.

The traps were built with Model("bear_trap", ...) and Model("magic_trap", ...). The next line gives the magic trap a MagicTrap and sets its animator from GetComponent<Animator>(). On a plain model that lookup probably returns nothing, which would leave MagicTrap without an animator. Making both traps prefabs and adding a MeshRenderer and an Animator to each matches how the other ammo (bolt, shuriken, bomb) comes from Prefab. It also gives MagicTrap a real animator to take. I apply the same treatment to both traps so that a thrown bear trap is visible and animated like the magic one.

The HUD needs three small fixes. The loot button, with its icon and count, should start inactive. It only makes sense once loot is nearby, and Player presumably shows it then; I still need to check that Player really does activate it. The GeneratorToggle that already exists in the scene builder must be passed into BuildHud. It gets two buttons under the canvas, "GenerateButton" and "EditorButton", wired to ToggleGeneration and StartEditor. The editor button is how a player reaches the room editor from the dungeon; the BlockWorld tests start the BlockWorld scene directly and do not depend on it. The player also gets hasHair set to true along with its other starting stats.

Tests should pin down several things. Pressing the inventory button opens the menu, and the close button hides it. The skill buttons raise the matching skill. The loot button is hidden at start. The editor and generate buttons reach StartEditor and ToggleGeneration. After a run, session.statistics is the same object the statistics and achievements scenes use. The magic trap's MagicTrap.animator is not null.